Two test classes each build the story tutorial's five localized texts and their keys by hand, in two slightly different ways. When the keys or the fields change, both copies have to be edited together. I want one shared way to build this test fixture so both tests stay consistent.

TranslationTests builds its HSTutorialLocalization inline. It fills the five text fields with Tmp(hs), sets the five keys HSTutorialYou through HSTutorialOpen, and hangs the border SpriteRenderer on a child named "Found". HiddenStoryTests repeats the same keys. It uses a local Text() helper that puts each TextMeshPro on its own active "Text" child, names the rectangle "FoundRectangle", and also wires hsLocalizationBehaviour inside the setup callback. The keys are the part that must match the language files, so two copies of them can drift.

I'll add a protected static StoryTutorialTexts(parent) to EngineTest and model it on the HiddenStoryTests version. Both callers will use it. TranslationTests therefore gets separate text children and a "FoundRectangle" child instead of "Found". I should check that nothing in that test looks these up by name. Only HiddenStoryTests needs hsLocalizationBehaviour, so it sets that on the returned component instead of inside the callback. I still need to confirm that HSTutorialLocalization doesn't read that field while it is being added. Both existing tests should keep passing unchanged. That pins down the key strings and shows that the French load still reaches the tutorial texts.